The poll-lead calculation in this view is hard to follow because several local names don't say what they hold. The per-candidate values passed into DoMath are called probabilities, but they are weighted shares. The combined-share value inside DoMath has an unclear name, and the result in the normal-distribution helper is called "prime". Please give these clear, accurate names, and update the comments that mention them, so the math can be reviewed and maintained. The displayed result and the existing math must stay exactly the same.

When totalSampleSize is greater than zero, the click path divides weightedSumA and weightedSumB by totalSampleSize and stores the results as probabilityA and probabilityB. It passes them to DoMath along with the total sample size. DoMath's own comment says a and b are percentages, so these values are shares, probably in percentage form, and not probabilities. The word "probability" already has a different meaning here, the chance that A leads, which ends up in the tuple's probability element. Using it for the inputs as well makes the code read as if probabilities are fed in and a probability comes out. I'll rename them weightedShareA and weightedShareB.

Inside DoMath, swappyAB is 0.01 * a + 0.01 * b. The comment already describes it as the combined share as a fraction, and the standard error comment refers to the subsample of size swappyAB * c. I'll call it combinedShare and update that comment to match. In Normald, the variable named prime holds the approximate cumulative normal value, which is flipped to 1 minus itself when x > 0. Calling it probability describes what the function returns. It sits in a separate scope from the caller's tuple element of the same name, so nothing collides.

This is a rename only. The expressions keep their operands and order, the totalSampleSize > 0 guard stays, and the 1.96 and 0.5 terms and the rounding to 2 and 1 places are untouched. I'm deliberately not folding combinedShare * c into its own variable or reshaping the bound formulas, even though the repetition invites it. Mixing restructuring into a naming change would make a numeric regression harder to spot. The unused bounds also stay as they are.

Nothing outside these locals needs updating, since they are all method-scoped. A quick search for the old names is still worth doing to catch stray comments. A test should pin the outputs so they don't move. Normald(0) should return 0.5, and DoMath(45, 40, n) for a fixed n should give the same rounded probability and bounds before and after the rename. The displayed text for a non-zero total sample should also be unchanged.